The controls no longer build against the updated object model. Its enums have been renamed, and the old member names no longer match. The list browser and the points-of-view loader must use the new names and keep their behaviour: global-list filtering and standard-report detection.

In this file there are two spots on the old enum names. The list loop keeps a list only when its type has the ListType.GlobalList bit set and the list, cast to IGlobalList, reports IsAccessible. LoadPointsOfView treats the local context's parent as a report only when its Type equals ReportType.Report. The object model now exposes these as ListType.Global and ReportType.Standard, so both references need updating. The same rename runs through sibling controls, where most FolderType, ListType and ReportType members lose their suffixes.

I'm swapping names one for one rather than adding aliases or extra type checks. The flag test stays a bitwise match, so lists that carry other flags alongside Global are still included. ReportType.Report becoming ReportType.Standard is less obvious than the others. I should check that Standard really means the plain report and that Link, Snapshot, Style and Template parents are still excluded. A test should pin that only accessible global lists appear, and that points of view load for a standard report parent.